When a node already in a hierarchy tree is cloned or updated again with a different parent, the tree structure moves the node under its new parent. The node's own record of its parent still points at the old one. Lookups that read the node's parent then disagree with the tree. The node's own parent reference should follow the move.

Right now, when the target key is already in the tree and a parent target key is given, the method clones or updates the source parent. That step does not follow the parent's own parent. It then calls tree.Move(targetKey, parentTargetKey) and returns true. The TryGetValue result is thrown away, so the stored IHierarchyNode is never touched. Its ParentKey still names the previous parent while the tree's edges name the new one. That is the cause of the stale parent.

The simplest fix is to capture the existing node from TryGetValue. After the move I assign parentTargetKey to its ParentKey. Rebuilding or re-inserting the node would be heavier, and it could disturb children the move keeps intact. I set the key only after Move, so the node is updated once the tree has accepted the new position. If ParentKey is not settable on the interface, that needs a look. When parentTargetKey is null, nothing changes, as before.

A test should pin this down. Add a node under parent A, clone it again under parent B, and check that the stored node's ParentKey equals B's key and that the tree shows it under B.